The project no longer builds on the older .NET runtime we need to ship on. The registration form and several other screens use newer framework conveniences, such as clamping helpers and text-box placeholder hints, which that runtime lacks. The whole solution should compile for that target again, while fee amounts and age values keep being held within their controls' allowed ranges.

In this form, the registration fee loads into numRegFee with Math.Clamp against the control's Minimum and Maximum. The DOB handler does the same when it pushes years into numAgeYears, casting the bounds to int. txtMobile and the shared text-box builder both set PlaceholderText. Math.Clamp and TextBox.PlaceholderText probably do not exist on the target framework, so these lines break the build. I will write the clamp as Math.Min(Math.Max(value, min), max). For any range where Minimum is at most Maximum, this gives the same result. One difference: Clamp throws when min is greater than max, and the nested form quietly returns max. That should not happen with a configured NumericUpDown. The decimal overloads cover the fee and the int overloads cover the age.

For the placeholders, I will drop the assignments rather than build a cue-banner workaround with window messages or custom painting. That keeps this port small, but users lose the hint text, and the helper's placeholder parameter becomes unused. The same clamp and placeholder edits are needed in the settings, doctor, vitals and billing screens. Those also need string.Split calls rewritten without the char and TrimEntries overloads. DbHelper's GetFeeSettings tuple element names also change, so callers that use named elements must match. A test should pin fee and age values below Minimum, inside the range and above Maximum, and check that the project builds for the target framework.